The tween helpers in EffectiveAnimation each build their iTween argument table in a local named `hashTable`. That name only repeats the variable's type and says nothing about what the table holds, so anyone reading the bob, shake, slide, alpha-fade and colour-fade methods has to work out from context that it holds the tween parameters. Please give these locals a name that says what they are, and use it the same way in every one of these methods. This is a readability clean-up only. No animation may change in timing, easing, looping or completion behaviour.

Five methods in this class follow the same pattern. The method that sets `targetPosition_` and runs a ping-pong loop on y, `playShake`, the slide method that snaps the object to `start` before moving it, `playFadeAlpha` and `playFadeColor` each stop any running tween of the same kind. Each then builds a Hashtable with `iTween.Hash(...)` into a local called `hashTable` and passes that local straight to `iTween.MoveTo`, `iTween.ShakePosition` or `iTween.ColorTo`. The local lives for only two or three statements, and its one job is to carry the tween parameters: the target coordinates or colour channels, the time, the easetype, the looptype, `NamedColorValue`, and `oncomplete` pointing at `onComplite`.

The problem is only the name. `hashTable` describes the container type, which the declaration already states as `Hashtable`. It gives no clue that the contents are iTween arguments. `tweenArgs` says what the value is for and still reads naturally next to the `iTween.*` call that uses it. I apply the same name in all five methods so the shared pattern stays easy to see.

I am deliberately not doing bigger clean-ups that the code also invites. One option is to inline the `iTween.Hash(...)` call into each `iTween` call. That would make the long argument lists harder to read, and in the bob and slide methods it would also obscure the point that the table is built before `gameObject.transform.position` is reset. Another option is a shared helper that builds the tables, but the argument sets differ too much between the methods for that to pay off. I am also leaving `onComplite`, `orignalPosition_` and `eraseType` alone. They are misspelt, but the oncomplete string is resolved by name at runtime, and renaming fields or callbacks goes beyond a local rename. The comments nearby stay as they are.

Because this is a rename of method-local variables, nothing outside each method can refer to them, and no other file needs to change. The risks are missing one of the two uses in a method, which the compiler would catch, or accidentally editing a key string inside the `Hash` call while touching the line. I will keep every key and value exactly as it is: "y", "x", "a", "r", "g", "b", "time", "easetype", "looptype", "NamedColorValue" and "oncomplete". The order of statements also stays the same, so the position reset still happens before `MoveTo` reads the starting position.

No new behaviour needs a test. The useful checks are that the project compiles and that a quick play-through of bob, shake, slide and both fades looks the same as before. That means the pingPong loop between the rest position and the goal y, the shake of up to 75 units on x and y, the slide ending on target through `onComplite`, and the alpha and `_Color` fades finishing as before.